The shared packages used by the casino guard command (UserBonuses API and others) now live under the BRITEVEX namespace instead of the old SM prefix. This command still imports the SM namespaces and still uses the old "SM.Arena:Coins" event bus channel for the coin fly animation. It needs to build against the renamed packages, and its coin animation needs to start and finish the same way the other features' animations do.

The command imports SM.UserBonuses.API, its Extension and Model.UserBonuses namespaces. Those are moving to BRITEVEX.UserBonuses.API alongside the other shared modules, so these usings stop resolving and the file will not compile. It also waits for the coin animation by subscribing to "CoinsAnimationFinished" and then publishing "StartCoinsAnimation", both on the "SM.Arena:Coins" channel. If the coins animation listener now sits on "BRITEVEX.Arena:Coins", as the other callers being updated in MyDailyTreat, LottoBonus and PaymentPageFacelift suggest, the publish here reaches nobody. Then the finish event never comes, and the await only ends when the token is cancelled.

I rename the usings and both channel strings together. If the subscribe and the publish pointed at different channels, the command would hang. I keep the subscribe-before-publish order and the cancellation registration that calls TrySetResult. The literal is duplicated across features, and a shared constant would be tidier, but I keep this a pure rename to match the other call sites. Anything that still publishes or subscribes on "SM.Arena:Coins" needs a look. A test should check that a "CoinsAnimationFinished" event on "BRITEVEX.Arena:Coins" completes the wait and that cancelling the token still completes it.